The UI tests for adding a device each repeat the same steps: clearing the unit list left from an earlier test, starting at location 1, and typing an IP into the add-device form and pressing OK. Every test should start clean without remembering to reset, and adding a unit should be one shared step.

In this test, the duplicate-IP case clears tMyInfo itself before UI.StartAt(1). It then loops twice over a block that fills MTxt_IP on Form_AddNewDevice, clicks Btn_OK, and runs Btn_Add_Top_Job. DeviceTests has its own private Start and Add helpers that do the same thing. The reset belongs wherever a test starts, so I am putting it in StartAt. That way no test can start with units still listed by an earlier one. Typing the IP and pressing OK goes into a shared AddUnit in the UI module. A private helper copied per class is what the code does today, and it is what leads to the copies drifting apart.

The duplicate case now calls AddUnit twice in a row with "127.000.000.001", where it used to loop. The assertions stay the same. There should be exactly one "already registered" message, and the first node of the tree should hold a single child, "DWR-R02D(127.0.0.1)". DeviceTests also has to drop its Start and Add helpers and call the shared ones. Other test classes that clear tMyInfo by hand probably need a look too.